The launch screen's activity no longer compiles against the current shared object library. The enums it uses now live inside a single `Enums` type rather than their own namespace. The login result value has been renamed to `Ok`. Bare `Objects.Utils` references are unclear now that both a top-level `Objects` namespace and `Alvonix.Objects` exist. The activity should build and behave as before: login, Facebook registration, the update prompt, Google Drive import and saving the user. Separately, when there is no network and no local user to sign in with offline, the user needs a clear message, and dismissing it should close the app.

The launch activity imports `Objects.Enums` as a namespace and compares the login response against `UserLoginResults.OK`. It reaches utilities through `Objects.Utils` for four things: building a Facebook user, opening the market page, getting the Google authenticator and setting request headers. It also imports `Objects.Store`. The shared library has been reshaped. The enums, including `UserLoginResults`, `LoginMethod` and `Platform`, now sit inside an `Enums` type, and the success value is spelled `Ok`. So the namespace import and the `OK` member both stop resolving.

I'll switch the import to `using static Objects.Enums`. That lets `UserLoginResults`, `Platform` and the others keep being written unqualified, so the comparison only needs the member renamed to `Ok`. I could prefix every enum with `Enums.`, but a static import keeps the call sites unchanged. The new `RegisterFragment` relies on the same import for `LoginMethod.Normal`, so doing it the same way here keeps the two consistent. `Objects.Store` appears to be unused, so I'll drop it. I should still confirm nothing else in the file leans on it.

For `Objects.Utils`, the problem is that two namespaces both end in `Objects`: the top-level one and `Alvonix.Objects`. Inside `Alvonix.Droid.Activities`, which one a short `Objects.` prefix binds to is easy to misread. I'll write `Alvonix.Objects.Utils` at each call site. That names the app's own utilities explicitly, so the lookup no longer depends on how the compiler resolves the short prefix. Another activity in the same namespace needs the identical treatment for its authenticator and `IsAlternateDirectory` calls. It also needs `Infrastructure.Media` spelled out as `Eltadex.Xamarin.Infrastructure.Media`, so the fix is one consistent rule rather than a local workaround.

The missing piece in behaviour is the no-network case. When there is no connection and no saved user to log in offline, the app cannot do anything useful. I'll add a small private method that shows an alert built from the `alert` and `ok` string resources, with the text "There is no network connection. Please try again later." Its OK handler calls `Finish`. A retry button would be nicer, but nothing here can recover until connectivity returns, and closing is the simplest honest outcome. I still need to check the start-up path to make sure the method is called only when both conditions hold. It must not fire when an offline sign-in is possible.

A test should check that a successful login still reaches `SetUserDetails` and the app settings fetch under `UserLoginResults.Ok`. It should also check that `SetRequestHeaders` still receives `Platform.Android`. Finally, with networking off and no stored user, the alert should appear and pressing OK should finish the activity.